Several inn-data operations misbehave. A party moving to another inn loses each bag item's own remaining-use count, so two copies of the same item with different uses left do not arrive as they were. An inn saved in the oldest format (version 08) does not read back what it wrote; its gossip list, for one, comes back wrong. The star-dust conversion fails when no lotus coupon holder is found, and counts cards outside the current party's bag. A single unreadable hand card aborts the whole load. All of these should just work.

Start with the party move. When the bag is emptied for transfer, each bag entry is looked up with FindIndexedCardData and the indexed card's WidData is added to widCardList directly. That object is the shared card definition, not this copy. Every copy of an item therefore carries whatever use count the definition happens to hold, and the per-item UseCount on the RenamedCardData is dropped. I'll build a fresh WidCard from iicd.WidData for each entry. I'll set its card type from CardData.CardKind: skill, item or beast map to スキル, アイテム and 召喚獣. For items I'll also copy item.UseCount into ItemRemainUseCount. Mutating the shared WidData in place would be wrong, because two copies of 薬草 with 2 and 5 uses would overwrite each other.

The version 08 write path is out of step with what a reader expects. Finished and progress scenarios and gossips are written for the 80-style format, and again in an else branch that is guarded by versionString != DATAVERSION_08. So 08 writes none of them, yet it still writes the bank box cards and, through the final else, the card index data. The reader probably expects the scenario and gossip lists for 08, and neither the bank box nor the index block. I'll make the plain scenario/gossip write unconditional in that else. I'll guard the bank box block with != DATAVERSION_08 and turn the trailing else into else if != DATAVERSION_08. Versions 12 and the 80 branch keep their existing paths. I still need to confirm against the read routine that this ordering matches field for field.

For star dust, both the conversion and StarDustToItem call FindLotus when the state is Coupon and then use the result. If it returns null, later code would dereference it. Returning early is the honest outcome, since there is nothing to attach coupons to. Separately, the shortfall is filled using GetCardCount. That probably counts the card across the whole inn rather than what the current party actually holds, so it can promise cards the bag doesn't have. I'll add a helper that resolves the card index by name and expression, takes its RenamedName, and counts matching entries in CurrentParty.BagCards. It returns zero if the index lookup gives -1 or there is no current party.

On loading hand cards, the catch block reports the failure through EVNEVIOErrorMessage and then returns null, discarding the whole result over one card. I'd rather keep going: report the error, still add the card to widCards, and let the rest load. A better-looking alternative is to skip the card entirely. But that silently shrinks the hand, and the message already tells the user something went wrong.

Edge cases: a bag item whose indexed CardKind is none of the three leaves the new WidCard with whatever type its constructor gives. A party with an empty bag moves as before. For 08, a file with empty gossip and scenario lists must still round-trip.

Tests should pin down two things. Moving a party whose bag holds two 薬草 with 2 and 5 uses must produce 2 and 5 in the destination inn's bag. Writing an inn at DATAVERSION_08 with one gossip 噂 and reading it back must yield exactly that gossip. Star-dust tests with no lotus holder, and with cards held outside the party, would be worth adding once fixtures allow.